The guide-finished event on GuideDataMgr is named OnGuideFinishFNotify, with a stray "F" in it. Rename it to OnGuideFinishNotify so it matches OnChangeGuideNotify, reads cleanly and is easy to find. Every subscriber, caller and comment that refers to the event should use the corrected name.

GuideDataMgr exposes a System.Action named OnGuideFinishFNotify beside OnChangeGuideNotify. Inside the manager it is fired through Tools.Notify when GuideDataList is null or empty. The extra "F" is probably a typo. It makes the name awkward to search for and inconsistent with its sibling event. Behaviour stays the same: only the field name changes, and the firing condition and the early return are untouched.

A plain rename is the right scope, not a wrapper or alias, because an alias would leave two names for one delegate. Every reference has to move in the same step or the build breaks. That means GuidePanel's += and -= of ClosePanel, BattleManager's handler that calls FinishGuideState, Guest.FinishGuide, and the test helpers in BattleTests, EggTests and MainSceneTests. A comment in LoginTests also mentions the old name and should be updated, though the compiler will not catch it. The existing tests that fire the event to end the guide should still pass. That is the check that matters: the notification still closes the panel and finishes the guide state.